Two gameplay bugs need fixing. With the tutorial setting off, a campaign level does not wait for its mission popup: the game should start only when that popup is closed. Also, after the level scene is loaded a second time, looping sounds such as the combo loop no longer play. Both problems break normal play, and each needs a test so it stays fixed.

In GameLogic, `proceed` starts out true, yet the comment next to it says it should be true only when a tutorial popup was shown. Otherwise the game is meant to start when the mission popup closes. So when SHOW_TUTORIAL is missing, the level probably goes down the wrong start path instead of waiting on the popup. Changing the default to false makes the code match its comment. My test clears `The.config.flags`, starts a campaign level with cheats off, and checks two things: `gameStarted` is false at first, and after the popup's delay, `Host.Popup<MissionPopup>().Close()` sets it to true. The flag has to be put back in a `finally` block, because the other tests expect the tutorial flag to be set.

The sound bug comes from `repeatable` being a static list in GameSounds. Its entries hold audio sources that are destroyed along with the scene. After a reload, `PlayRepeatable` finds the old entry for that type and reuses it, so nothing audible plays. I could purge dead entries from the static list instead, but a per-instance list is simpler and follows who owns the sources. The test loads a level, plays the combo loop, loads the level again, plays it again, and expects "sound: combo" in the host log. Two small related fixes go in too: a missing `EndHorizontal` before the `break` in the editor, and setting `alreadyMoved` on Bear before the dependent bears recount.